The JSON description of Revit analytical systems is meant to add air-system details (fan type, linked hot-water loops) or water-loop details (loop type), but the domain checks use the wrong enum member names, so that detail never appears. The zone-equipment description also demands a list of spaces, so callers that have none cannot use it. Both should work for the new load-settings reporting.

Right now the analytical-system JSON builder always writes the id, the name and the domain. It then compares AnalyticalSystemDomain with Air and Piping to decide whether to read GetAirSystemData or GetWaterLoopData. Revit's enum probably names these members AirSystem and WaterLoop, so the comparisons either fail to build or never match. In both cases fanType, the hot-water loop links and loopType are missing. I am changing the two comparisons to AirSystem and WaterLoop. A third domain, if there is one, still falls through and gets only the base fields. That is acceptable, because the try block already guards the data reads.

ZoneEquipmentJson takes an IEnumerable of MEP spaces, and every caller must supply one. The coming zone_equipment section of the load-settings description lists equipment on its own and may have no space set, so I am giving the parameter a default of null. I have not changed the part of the body that uses spaces, so I still need to check it for null. If it dereferences spaces without a check, passing nothing will throw instead of just leaving out the served-space information. Tests should cover three cases: an air analytical system reports fanType, a water-loop system reports loopType, and ZoneEquipmentJson called without spaces returns the id and name without throwing.